The worksharing activity indicator accepts sync state only in its own model-state terms. Push-notification messages report sync state in a different form, so handlers have to translate it themselves before updating the "who is syncing" display. The indicator should accept the message's sync state directly, so the indicator stays correct for each model.

Today WorksharingActivityIndicator exposes UpdateModelSyncState taking a model URN, its own ModelSyncState and a list of syncing usernames, and that path ends in UpdateUI. A push-notification message carries Messages.ModelSyncState instead, and only SYNC_COMPLETE means done; any other value means a sync has started or is running. I'll add an overload taking the message enum that maps SYNC_COMPLETE to SynchronizedWithCentral and everything else to SynchronizingWithCentral. It then delegates to the existing method, so the UI update logic stays in one place and no per-state switch is needed.

Edge case: a message may arrive without usernames, so a null list becomes an empty one before it is passed on. The Autodesk.Revit.CloudConfiguration.Abstractions using appears unused, so I'll drop it along with other stale usings. A test should check that SYNC_COMPLETE yields the synchronized state, that other states yield synchronizing, and that null usernames arrive as an empty list.